The error code from WaitCode and SendBef is only written by the callee, never read. Yet it is passed by ref, so every caller must initialize it first, and readers may think the callee uses the incoming value. I want each call to make clear that the callee sets the error code, so that callers don't have to pre-initialize it. The wait-for-code-22 and wait-for-code-6 handshake behaviour must stay the same.

In this movement routine, the code sets the low speed and raises OnMoveKosy_ValueChanged(8). It then calls myOutCOM.WaitCode(22, ref ErrorCode) and returns if ErrorCode is nonzero. After that it sends the direction byte and StepsDiffAbsV through SendLong, waits for code 6 the same way, and returns again on failure. The callers only ever check ErrorCode after the call. The output-port class is probably switching WaitCode's parameter, and SendBef's in other places, to out. Once that happens, every call site has to use out, or the code stops compiling. That is why this file and the sibling movement files change together. SendLong and HandleStep keep ref here, so they are left alone.

The main edge case is that, with out, WaitCode must assign ErrorCode on every path, including timeouts. The compiler enforces this in the class that declares it. A test should confirm three things. When code 22 fails, nothing after it is sent. When code 6 fails, the routine returns early. When both codes succeed, the byte and long sequence the controller receives is unchanged.